The strengthening test in ItemTests hard-codes the cost as 100 gold per current strength level. Any item whose real strengthening price differs from that guess makes the test fail or pass for the wrong reason. The test should check that exactly the game's own price is deducted, on both client and server.

Right now the test reads the sword's StrengthLV, triggers "StrengthGameMoneyAndGameGem" on the EqStrength screen, and then expects both Info.PlayerGameMoney and P.Money to drop by 100 * lv. That formula is an assumption built into the test. It is not the game's pricing. If the item data prices strengthening differently, the assertion is wrong even when the server and client agree. If the strength level happens to be 0, the expected drop is 0 and the check proves nothing. The new equip tests that are arriving will probably strengthen other items at other levels, so a shared assumption like this would break there too.

I'll read the price from the client's own data before the action, using Singleton<ItemDataMgr>.instance().GetItemDataByItemUID(sword).GetStrengthGameMoney(), alongside the money snapshots. I'll compare both balances against that figure. It has to be read before the strengthen, because the price probably depends on the level at that moment. Reading it afterwards could give the next level's price. The remaining checks (save button shows, PressSave raises the level by one on both sides) stay as they are.